In TopBarController's energy timer display, two calls are needless and misleading. One passes an extra unused argument to string.Format. The other uses string.Format on a plain constant. Clean both up so the code says what it means, with the text shown to players left unchanged.

When the energy countdown reaches zero, txtEnergyTime gets the fixed text "体力已满". That text is passed through string.Format even though it has no placeholders. In the no-cost branch, string.Format gets the colour template, the formatted time and a trailing `true`. The template only references {0}, so the `true` is silently ignored. It is probably left over from a call that once went to a different overload of Utils.TimeFormat, and it makes a reader wonder whether a flag was meant to reach TimeFormat. The real argument there is `false`, inside the TimeFormat call.

I assign the literal directly and drop the stray `true`. I am not moving `true` into Utils.TimeFormat, because that would change the formatting and this is only a tidy-up. The displayed strings stay the same in both branches. If anything is checked, it is that the green countdown and the "full" message render exactly as before. This matches the other small redundancy cleanups going in alongside.